AppraisalNotes and many similar list-by-field lookups build query text by pasting the caller's fieldName straight in. Any string is accepted, so bad input yields malformed queries or odd failures deep in data access. Calls whose fieldName is not a plain column name should be rejected up front with a clear argument error.

Right now AppraisalNotes joins the query text from AppraisalNotes.ALL(sortBy, pageNo, pageSize), an opaque A.OTWB.B piece, the raw fieldName, another piece, and fieldValue formatted with the invariant culture. fieldValue is an int, so it is always well formed. fieldName is free text, and nothing checks it before it reaches Utils.V. The same pattern appears in many sibling methods, including LucPayments, Login2FaList, CacReturns and EmailReceived. I want one guard that checks fieldName against a column-name rule and throws ArgumentException with nameof(fieldName). It should run as the first statement, before the pragma and before any reader is opened.

I'm not adding per-method character loops. TripRating already has one that allows letters, digits, '_' and '.', and copying it everywhere would let the rules drift apart. I still need to check how the shared IsColumnName treats null, empty input and dotted names, and make sure it is reachable from every model class. Tests should show that a name with spaces or punctuation throws before any query runs, and that a plain column name still returns rows.